The wrapper no longer builds against the plug-in base class. Its Direction and DisplayTypes enums now use upper-case names such as DIR_BOTH and INVALID. The members that still use the old names Any and Invalid need updating so decoding, direction lookup and display-format queries compile and work again.

There are two places in the wrapper that use the old enum names. When LoadPacketByIndex fails, the direction lookup falls back to ProtocolInterface.Direction.Any. GetDisplayFormat starts from DisplayTypes.Invalid, asks each protocol in Protocols for the field's format, and stops at the first answer that is not Invalid. ProtocolInterface now defines Direction as DIR_UPSTREAM, DIR_DOWNSTREAM and DIR_BOTH, and DisplayTypes as INVALID, BINARY, HEX, DECIMAL, STRING and USER_DEFINED. Neither Any nor Invalid exists any more.

The fix is to rename the members the wrapper uses. DIR_BOTH is the right counterpart of "any direction", and ProtocolUnsupported also returns DIR_BOTH, so an unloadable packet behaves the same either way. I'm keeping the existing logic, including the hard-coded level 0 in the loop. Other references to the old names elsewhere still need a search. A test should check that an out-of-range index gives DIR_BOTH and that an unknown field name gives INVALID.